In the ZonePro form's designer initialization, the code that fills the Values list for FrontPanelMinSlider3 and FrontPanelMaxSlider3 first copies each slider into an extra local variable. The wanted outcome is the plain designer form, assigning Values directly on the fields, so the designer can read and round-trip the file without behaving differently at runtime.

In InitializeComponentPart9, FrontPanelMinSlider3 and FrontPanelMaxSlider3 are each copied into a local Slider variable, x and y, and Values is then set through that local to a long string array starting with "-Inf", "-60.0 dB", "-50.0 dB". A designer serializer expects member assignments of the form this.Field.Property = ..., and it probably cannot interpret these indirect locals. That makes the form fragile in the designer and out of step with the rest of the method, which already sets SliderWidth, TabIndex and ValueColor straight on this.FrontPanelMaxSlider3.

I am dropping the locals and assigning this.FrontPanelMinSlider3.Values and this.FrontPanelMaxSlider3.Values directly. The string arrays themselves stay exactly as they are, so runtime behaviour does not change. I am not factoring the two identical arrays into a shared helper, because the designer would not keep that. The other InitializeComponentPart files probably follow the same pattern and still need a look. A check should open the form in the designer and confirm that both sliders still list the same dB steps.